The drawing scale factor is stored under the unclear name `_fecf_`. It is the value passed to draw calls, kept on circuits and component lists, and saved for undo, and the name says nothing about its purpose. Rename it to `basic_unit` everywhere so readers can see it is the basic drawing unit. Behaviour must not change.

In this file the `Draw` overload takes a double parameter `_fecf_`. It copies that value onto the shared static `LayerInfo._f37de_` options object, calls the inner `Draw`, and then resets the field to 1.0. The same name is used for the public field on `ExtentOptions` (default 1), for component lists, for circuits, and for the property that reads and writes `Components._fecf_`. Because the name is opaque, call sites such as `ComponentList` construction or `PendingUndoData` are hard to follow.

I am doing a plain rename to `basic_unit` for the field, the parameter and the accessors, and I change no logic. The reset to 1.0 after the call and the restoring of `_f37db_` and `_f37dd_` stay exactly as they are. The helper `_f2f03_` becomes `ChangeBasicUnit`, so its callers need updating as well. Every reference across the project has to change together or the build breaks. The compiler is the main check here. Any existing draw and copy-paste tests should pass unchanged.